In the remote control client, the player display stops updating for good after a single bad reply from the server, such as a reply with too few lines or a position that is not a number. It also stays frozen when the player selection dialog is closed without a choice. The display should keep refreshing through such hiccups, so users do not have to reconnect to see current track information.

Right now refreshThread_Work loops while refreshThreadAktiv is set and calls refreshAnzeige on each pass. An exception from that call escapes the loop, the outer catch sets refreshThread to null, and the thread ends. refreshAnzeige splits the reply on newlines and reads fixed indices, so a short reply or a value that does not parse kills refreshing for the rest of the session. I am wrapping each refreshAnzeige call in its own try/catch so a failed pass is skipped and the next one runs after the one-second sleep. The comment above the split should then say that the thread tries again instead of ending. A broader change to refreshAnzeige's parsing would be more invasive, and retrying is enough here. The player chooser also leaves early on an empty choice. Refreshing was probably stopped before the dialog opened, and that path never restarts it, so I call startRefreshThread there before returning.

Restarting raises a race. The old thread may still be sleeping when the flag is set again and a new thread is stored in refreshThread. Because the loop checks only the flag, the old thread would keep running next to the new one. When it finally ended, it would also set the field to null and drop the reference to the newer thread. So the loop condition must also require that refreshThread is the current thread. The cleanup should use Interlocked.CompareExchange so that only the current thread clears the field. startRefreshThread still needs a look to confirm it stores the field before the thread runs its loop check. Tests should check three things: a malformed reply leaves refreshing alive, cancelling the dialog resumes refreshing, and a stop followed by a restart leaves exactly one refresh loop running.